The InGameManager code has several misspelled identifiers that make it harder to read and search. Examples are SetHeartHeatSound for the heartbeat sound toggle, ResetGunGuntrollerPosition, apearBonusTargetPer and ResetShootOfValue. They should be spelled correctly, and nothing the game does should change.

SetHeartHeatSound turns the looping heartbeat sound on or off. Its early return skips the work when the sound is already on (isOn && isHeartBeatSound). The method is private to InGameManager. In this file it is called from the scope-timer warning, but only when the stage end state is None. The field is already called isHeartBeatSound, so the method name is just a typo. I'm renaming it to SetHeartBeatSound and leaving its body alone. The partial class may call it from other files too, so I'll grep the whole project for the old name before I rename.

This is part of a wider spelling cleanup. ResetGunGuntrollerPosition, Common.apearBonusTargetPer, apearCashTargetPer and ResetShootOfValue are also being renamed, and their declarations and call sites have to change together or the build breaks. A plain rename is better than adding aliases because these aren't public APIs. Nothing should change at runtime, so a successful compile plus a quick check that the heartbeat still plays when the timer runs low should be enough.